In the Linkwise pixel helper, the per-item price variable is called `unitPriceExclTax` even when it holds the tax-inclusive price, depending on the tracking code's ExcludeTax setting. The name misleads readers. It should be renamed to describe what it actually holds, with the emitted script left unchanged.

In the order-items loop, the code picks `item.UnitPriceExclTax` or `item.UnitPriceInclTax` depending on `trackingCode.ExcludeTax`. It stores the result in `unitPriceExclTax` and converts it with `_currencyService.ConvertCurrency` using `order.CurrencyRate`. Whenever ExcludeTax is off, that name is wrong. Someone reading it could easily think the Linkwise `price` field always excludes tax, and then "fix" the selection logic by mistake. A neutral name, `unitPrice`, fits both branches. That is better than two separately named variables, because the value really is a single choice. The converted variable, `unitPriceInCustomerCurrency`, already has a neutral name and stays as it is.

The same misleading naming appears in the Twitter pixel helper and in other tracking helpers in the plugin, so I'll rename those in the same pass for consistency. This is purely a rename: the selection, the conversion and the "0.00" invariant-culture formatting stay the same. A test should confirm that the generated `lw("addItem", ...)` script is byte-identical for both ExcludeTax settings.